The UI test suite for PROSetACU (VLAN, teaming, team settings and startup tests) is unreliable under Mono. Each test disposes its main form at the end. Later, when Mono finalizes message boxes and dialogs, it lays out their owner, and that owner may already be gone when the run ends. Tests should tear down and hand over in a way that survives this. Runs should finish cleanly and not depend on finalizer order.

Each test today wraps the form from Harness.Start, or from a helper such as StartOnAdapter2, in a using block. The form is disposed when the test ends, and a Disposed handler stops m_StatusUpdateTimer. Under Mono, a message box's finalizer lays out its owner. If the owning PROSet, or a dialog driven through Harness.Modal, has been disposed or finalized first, that finalizer runs against a dead form. So disposing per test is the problem. The fix is not a better Disposed hook.

My plan is to drop the using blocks and keep each form alive, the way the running program keeps its own. Harness.Start keeps every form it creates. Before starting a new one, it pumps the earlier visible forms until they are idle, within a bounded wait. It then stops their timers and hides them, so a leftover timer cannot tick into the next test. Message boxes and driven dialogs get Owner set to null, and the dialogs are also kept. This applies in every test file, not only this one. A test should pin down that consecutive tests run without leftover timer ticks and that the run exits without a finalizer fault.